The volume action dialogs offer drives and RAID levels that the action cannot use. When choosing a journaling drive or extra drives for a volume change, drives from other controllers appear, and for the extra drives, so do drives whose encryption status differs from the volume's. Cancelling the drive picker in the volume-change flow still continues as if no drives were picked. The picked drives also stay marked as selected after the check. The add-volume dialog lists RAID levels that the array's drive count cannot hold. Only valid choices should be offered, and cancelling should end the action.

Today the journaling-drive prompt and the private AvailableDrives helper both start from DataModel.AvailableDrives. That collection is probably system-wide, not limited to the controller of the volume being acted on. The journaling prompt filters it with StorageQueries.IsAvailableForJournaling. AvailableDrives filters it with StorageQueries.IsAvailableForAction. Neither filter looks at the controller, so a drive behind another controller can be picked for a volume it cannot join. AvailableDrives also ignores encryption, so the picker can offer a drive whose EncryptionStatus differs from the volume's. DataModel.DrivesUnderCurrentController already narrows to the right controller. I will use it as the source in both places. In AvailableDrives I will also require the drive's Model.EncryptionStatus to equal DataModel.CurrentVolume.GetVolumeEncryptionStatus(). I will add a short comment saying the helper returns the drives an action on this volume can take.

In the volume-change flow, the multi-select ChoiceWindow currently folds a cancel into an empty list: when ShowDialog() is not true, additional becomes a new empty list. The flow then carries on and checks the target level against only the drives already in use. That turns a cancel into a request. I will return early instead, with a null level, no drive ids, a null strip size and a null string. That is the same "nothing chosen" shape the tuple allows. Callers probably already treat a null level as no action, but I still need to check that.

The same method tells DialogHelpers.UpdateOkButtonState which drives are chosen by setting IsDriveSelected on each candidate before the call. Those flags are never cleared afterwards. The candidates are shared DriveViewModel objects, so the selection leaks into other views and into later dialogs that read the same flag. The shared helper reads the flag from DataModel, so I will keep setting it, but only for the duration of the check. I will clear it on every candidate right after the call, before the allowed or error branch runs. That way it is reset on both paths. The comment will say the drives count as selected only while the check runs.

ShowCreateAdditionalVolumeDialog lists every entry in CurrentController.SupportedRaidLevels. An added volume shares the array's drives, so a level whose drive range does not include that count cannot be created there. I will count the drives under the current controller that StorageQueries.IsMemberDrive reports as members of DataModel.CurrentArray. Then I will keep only the levels whose RaidLevelDescriptor has MinDrivesCount at or below that count and MaxDrivesCount at or above it; both bounds are inclusive. If no level qualifies, the window opens with an empty list. Choosing nothing already falls through to the "none" result, so that path needs no new handling. I could instead reject an unsuitable level after it is chosen, with an error dialog. But the user should never be shown an option that cannot work.

The encryption check uses strict equality with the volume's status. A volume with an unknown status then matches only drives with the same value, and I should confirm that this is the intended rule. DrivesUnderCurrentController must be up to date when these dialogs open, and I should check how it is refreshed.

Tests should cover four things. First, drives from another controller are missing from both pickers. Second, a drive with a different encryption status is missing from the extra-drive list. Third, cancelling the drive picker returns a null level and no drive ids, and leaves every IsDriveSelected false. Fourth, the add-volume list holds only levels whose min and max drive counts include the member-drive count, including a level whose bound exactly equals that count.